The parameter of `_SetLytStates` is named `ctc`, which says nothing about what it holds, so the doc comment has to explain it. Rename it to say it is the number of icons/state cards to show. Do the same in the sibling activity that has the same method, so readers understand it without looking it up.

Right now `_SetLytStates(Int32 ctc)` shows `LytSingleCard` when `ctc == 1` and `LytMultiCard` otherwise. The summary comment only exists to say that "ctc is the number of state cards to show". The abbreviation is unclear. A name like `iconCount` carries that meaning itself and matches the wording in the other activity's comment, which talks about "exactly one icon" versus zero or several. I'm renaming rather than adding more explanation, because the name travels to every use inside the method and the comment doesn't.

This is a pure rename. Behaviour stays exactly the same: one icon means the single card, and zero or any other count means the multi-card layout. The other file's version gets the same rename, with its `singleCard` local left as it is. Callers pass the value by position, so they probably need no change, though any named-argument use would need checking. No new test is needed beyond the existing layout behaviour for counts of 0, 1 and 2.